The tritium converter popup that payment method selection opens does nothing useful: typing an amount shows no deuterium and the convert button neither checks the player's balance nor sends anything. It should show the deuterium the typed tritium buys at the rate set in the currency exchange config, refuse amounts above the player's tritium with the usual shortage popup, send the conversion, and move both currencies once the server confirms it. This is a paid-currency path, so it needs a test that covers the whole flow from typing through to the server's answer.

This test class covers premium services today, for example prolonging a service with `control.Prolong` and checking `EndTime`. Nothing covers tritium conversion. The popup is probably opened through `PaymentMethodSelection.ShowTritiumConverterPopup`, but no component on it reacts to typing, the convert button, or the server's `ConverTritiumToDeuterium` answer. I am writing that component and a test here that drives the popup the way a player would.

The component's design follows from how the answer arrives. The network command processor raises `OnConverTritiumToDeuteriumResponse` with a `CommandData`. I subscribe in `Awake` and unsubscribe in `OnDestroy`, so the player's currencies still move if the answer comes after the popup is closed. I considered working out the amounts again from the input when the answer arrives, but the player may type something new in the meantime. So I store the tritium and deuterium I sent and apply those after a successful answer. I do not change the balance when sending, because the server can still refuse. An error in the answer gets an alert with its message key and leaves the balance alone. The balance check runs before anything is sent: if the typed tritium exceeds `EntitiesCount(EntityType.Tritium)`, the component shows the `NotEnoughTritium` alert and returns.

The test needs a lot of setup because the converter relies on global state. It resets `PlayerLoop`, creates `PopUpController`, adds a `MonoBehaviourInstance` and a `UIRoot`, initialises entities, buffs and `UserConfig`, and makes sure a current player exists. It then gives that player 50 tritium and records their starting deuterium. The rate config sets TRITIUM to DEUTERIUM with the factor written as 0.3333333333333333, the way the server writes a double. That case matters: typing 30 has to show "10", so the conversion must not truncate a product that might come out slightly below a whole number. The test also creates `ALNetwork` with a connection that never opens, so a sent command stays in `CommandsUnderWaiting`, where the test can read it.

The popup's prefab carries the converter, so the test fills one in with `Placeholders.AddFilled` and reaches its private serialized widgets through reflection. The input reports typing through an `InputChangedRouter`, with `_target` set to the popup and `_functionName` set to `OnInputChanged`. After one frame, the test selects the input and sends `OnInput` with "30". It then clicks convert and waits with `Frames.RunUntil` for a waiting conversion command. It checks that the command carries tritium 30 and answers it through `ProcessServerCommand` with that request's `messageId` and success set to true.

After that answer, the player should have 20 tritium and 10 more deuterium than at the start. A second click asks for 30 again, which is more than the 20 left. The last active popup must then be `General/PlayThroughPopup`, there must still be exactly one conversion among the waiting commands, and tritium must stay at 20. Together these show that the refusal happens before sending and does not touch the balance.

Cleanup goes in a `finally` block because the network and popup controller are shared with other tests. It destroys the popup and runs a frame so `OnDestroy` unsubscribes from the processor, then calls `ALNetwork.Disconnect`. I still need to check that `PlayThroughPopup` really is the name the shortage alert gets for `NotEnoughTritium`.